Several customer portal pages break on data that is valid. The proposal list throws while rendering a project that has no start or end date. History detail can spin forever when a cycle has no proposal, or when its contents fail to load. After a different month is picked there, Export Data may still export the cycle the page was opened with. History detail and Currently On Board may also fail on a content with no systems list, or when two groups share a title. These pages should render, stop loading and export what is on screen. Each case needs a page-level test.

Today the period column of ContentProposalList calls `.Value` on both `StartDate` and `EndDate`. A project missing either one throws while its row renders, and the comment beside that cell admits as much. HistoryDetail only clears `IsLoading` through `LoadProposalContents`. When the route's proposal, or the picked month's project, has no `ProposalId`, the spinner never goes away. It also stays up when the contents request returns null. The Currently On Board page has the same gap when its holdovers request fails. On top of that, an older date change can answer after a newer one and overwrite it.

The fixes belong in the pages and partials. This file's job is to pin each broken case down through a rendered page. For the date case, I blank out both dates on project 11 in the test data and render ContentProposalList. I expect "Later Cycle" to appear and `tbody tr` to count 2. That shows the row renders instead of throwing and that no row goes missing. Using the null-conditional `ToString` in the page keeps " - " between the two sides. I won't assert on the exact blank text, because the row count and the title say enough.

For HistoryDetail with no proposal, I clear `ProposalId` on project 13 and open project 12 with `ProposalId` 0. I wait for "Current Cycle", then wait for `.e-spinner-pane` to disappear, and check that there are no `.proposal-contents-summary` elements. Then I change the date picker to three months back. "Earlier Cycle" should appear, the spinner should clear again, and the summaries should stay empty. This runs both the route path in `OnInitializedAsync` and the month path of `OnChangeDateHandler`. The page ends loading on each path whether or not contents arrive.

For the export, I extend the existing month-switch test. After switching to the earlier cycle I click the export button. Its id is `lightthemebutton`, which is unclear as a name, but that is the element the page uses. I expect exactly one `DownloadFile` JS invocation. I decode its third argument from base64 into an `XLWorkbook` and check that the first column reads Title, Harbour Lights, Quiet Peaks. Those are the earlier cycle's contents. That pins down that the exported proposal follows the month shown. In the page this becomes a separate shown-proposal id. It starts as the route's id, is reset to 0 at each date change and is set again only once a proposal is found. That is cleaner than reusing the `ProposalId` route parameter, which should keep meaning what the route said.

For the content shapes, I add a shared helper. It nulls `IFESystems` on the TV content with id 1022. It also adds a content with id 1024 to proposal 112 that reuses the movie's `MediaContentId` and title, but sits under category 2, "Drama". Both HistoryDetail and CurrentlyOnBoard should show the groups in the order Movie, Audio, read from `data-type`. The Movie summary should have two body rows. The modal media partials also have to accept a null `Contents` rather than throw in their init loop. The one that used `async void OnInitialized` should become an awaited `OnInitializedAsync`, so that its exceptions reach the lifecycle instead of disappearing. Whether the shared title trips the grouping or the busy map is something I still need to confirm against the grouping code.

A few other things have to move with this. HistoryDetail creates a new `DotNetObjectReference` on every render, so it should create one and dispose it with the page. CurrentlyOnBoard should number its date changes and drop stale answers. No test here covers that race, and it probably needs one with delayed responses later. Every wait uses the shared `Wait` timeout, so the async loads settle before the assertions run.